The file browser screen reads a directory's subfolders and files, but its list view stays empty because nothing is ever put into it. Users should see the directory's folder and file names listed, in a predictable alphabetical order, so they can actually browse.

Right now the method gets `dir.GetDirectories()` and `dir.GetFiles()` and loops over both arrays. The loop bodies are empty, though, so `FilesView` never gets an adapter and shows nothing. The enumeration order also depends on whatever the filesystem returns, which would make the list unstable even once it is filled.

I'll collect the names into a plain list of strings. Folders go first, then files, and each group is sorted by `Name` using LINQ, which needs `System.Linq`. Then I'll bind the list through an `ArrayAdapter<string>` with the stock `SimpleListItem1` layout. That is the lightest way to get visible rows. A custom adapter with icons can wait. `OrderBy` on `Name` is culture-sensitive by default. That is acceptable for display, but a test should assume that comparison rather than ordinal. An empty directory simply yields an empty adapter. Whatever handles taps on the list probably relies on row positions, so that still needs a look to make sure it agrees with this new order. A test should pin down that folders come before files and that each group is sorted.